In PageScrollRect's OnEndDrag, the local that holds how far the pointer moved since the drag began is named `num`, which says nothing about what it holds. It should have a descriptive name so the page-turn logic reads clearly and is easier to maintain.

OnEndDrag calls the base handler, then measures the drag along one axis. If the rect is horizontal-only, it subtracts m_BeginDragPos from the pointer's x. Otherwise it uses y. The result goes in a float called `num`. If its absolute value exceeds m_DistanceToTurnPage, the sign picks the direction, and a positive value calls OnReadyGoNextPage. The logic works, but `num` hides that this is a signed drag distance, so it is easy to misread the threshold test or the sign test.

I'll rename it to `dragDistance` throughout the method and change nothing else. The comparisons, the cast of m_DistanceToTurnPage, the axis selection and the branch targets stay exactly as they are. Because the variable is local, no callers are affected. Behaviour should be identical, so a test only needs to confirm that drags just over the threshold in each direction, and drags at or under it, still trigger the same page actions as before.